Several helpers in Module1 still have opaque three-letter names: faj, efc and egz. From the name alone a reader cannot tell that they parse a category list into a match, take an element out of a tree, or look up a character's choice. These helpers should get names that say what they do. Their behaviour and call sites' meaning should stay exactly as they are, so the rules engine becomes easier to read and maintain.

Three helpers in this file have names that say nothing. faj resets a CategoryMatch, then fills its mValidCat from the text through InitializeCategory. Its doc comment already says it parses a category list into the match. efc walks the element links under list and unhooks lose, clearing its mNextElem, and it calls itself recursively on *link. egz walks character->mChoices looking for c. The work around this already gives similar helpers descriptive names, such as the Allocate…NodeMemory allocators and NormalizeComponentLines. So I rename these three the same way: InitializeCategoryMatch, RemoveFromElementTree and FindCharacterChoice.

This is a rename only, and no bodies change. Changing the logic or adding wrappers that keep the old names would muddy a purely cosmetic change. Every reference has to move with it. That means the recursive call inside efc, the caller in another file that loops over rules at offset 552, and the test that calls Module1.faj on "!Combat|General". References to egz still need a project-wide search. The existing category test should pass unchanged under the new name, which pins down that parsing behaviour is the same.